The Oathfall pad test harness does not build. Its host and client pad episodes rely on an observation routine, and on a `Pantheon` namespace, that this plug-in does not have. Pad flight checks should run through the plug-in's own flight validator, so the pad matrix compiles and still tests both owner and observer sides.

Right now the client-side and host-side pad episodes in this file build an enumerator from ObservePad(body, pad, owner, phase) and step it by hand. The client passes clientOwner and the host passes !clientOwner. ObservePad depends on pad-network pieces, such as NetworkTransformReceiveHook, that this build lacks, and it is being fenced behind OATHFALL_PAD_NETWORK. The `using Pantheon;` import also points at a namespace that is not part of this plug-in. I will point both call sites at ValidatePadFlight, which already yields once per frame and takes the pad first and then the body. Its pad parameter becomes OathfallPadInfo, so the existing `pad` variable passes straight through. The owner flag stays as it is on each side, so the observer still only reads replicated motion. The MoveNext loop inside try is unchanged.

I will also drop the stray using. I still need to confirm that nothing else here resolves through it. A test should run the full pad matrix on host and client and check that the owner and observer verdicts both come out of ValidatePadFlight.